Some helpers in the UnionMallSync test class don't say what they stand for. The reader has to work out from SQL text or JSON literals which mall data, JD API response, or faked service each helper represents. Add short explanations to the helpers that lack one, so the tests read clearly and are easier to extend. Test behaviour must stay unchanged.

Several private helpers in the tests carry no note of what they fake or fetch. MallIds reads ukusku, ukusty and ukunum from unskun for a site and SKU, which are the mall-side ids and status. SkuGot wraps a SKU string in a sku_custom_get_response body, meaning JD's answer to 360buy.sku.custom.get. Html registers an answer on the MALLHTML service for Get360BuyAllHtml, which is the maker's HTML description of a style. NoAddress answers on JDOrderSearch's OrderSearchServiceImplService. A reader has to decode each body to learn its role.

I'll put a single-line comment above each of these four, matching how other helpers in the file are probably documented. I won't rename them, because renaming would touch every call site for no behavioural gain. For SkuGot I'll note that an empty string means no SKU. For NoAddress I'll say that the order search finds no order, which is the intent its name only hints at. Nothing executes differently, so no test needs to change. A normal run should simply pass as before.